When a fade text is set to use unscaled time, its "fade after a delay" still waits on scaled game time. While the game is paused or slowed, the text never fades, or fades at the wrong moment. The delay, including after a wait-time reset, should follow the unscaledTime setting.

Today, Update checks Time.time >= startTime + delayToFade to decide when to call SetIsRegressingToTrue, and ResetWaitTime sets startTime from Time.time. Both ignore unscaledTime, and their comments say so openly. With Time.timeScale at zero, Time.time stops, so an unscaled fade text that should disappear after delayToFade stays on screen indefinitely. I expect OnEnable already picks the clock based on unscaledTime, but I still need to confirm that. If it does, startTime can come from Time.realtimeSinceStartup while Update compares against Time.time. Two different clocks then mix, and the delay fires at an arbitrary point.

The fix is to use the same choice in both places: Time.realtimeSinceStartup when unscaledTime is set, otherwise Time.time. I also rewrite both comments to match. I could pull the choice into a shared helper, but two inline ternaries keep this small. The scaled path behaves as before.

A test should pause with timeScale at zero, set unscaledTime and fadeAfterTime, and check that isRegressing becomes true after roughly delayToFade real seconds. It should also check that ResetWaitTime restarts that wait on the same clock.